The FTDI helper module's public surface is larger than it should be. The device-listing enum offers a by-index option that is not meant to be used, and the status-to-text describer is exposed publicly. Trim the public surface so callers only see what is supported.

The module modMyFTDI exposes EnumListDevices with two members, FTDI_LIST_BY_NUMBER_ONLY and FTDI_LIST_BY_INDEX, and a Public Describe function that maps D2XX status codes such as FT_OK and FT_INVALID_HANDLE to their names. Describe looks like an internal helper for building messages inside the module. Keeping it public invites outside code to depend on it, and FTDI_LIST_BY_INDEX advertises a listing mode that is probably not meant to be offered. I prefer removing the enum member outright over leaving it in place and documenting it as unused, because a dead option keeps misleading callers.

Making Describe Private and dropping FTDI_LIST_BY_INDEX can break other code. I still need to search the project for references to FTDI_LIST_BY_INDEX, including any Select Case branch on EnumListDevices inside this module, and for any Describe calls outside the module. Each of those has to be removed or rewritten. A full build of the project is the real check here: it must compile with no remaining references to either name.